FIX clients connecting to our server get messages back with SenderCompID and TargetCompID the wrong way round, including the "Incorrect login information" reject. Order cancel reports carry no ClOrdID. A client that logs on again from a new socket is not recognised as a reconnect. Outgoing messages also have no sequence numbers. Standard FIX engines reject or mishandle all of this, so replies must be addressed and numbered correctly.

In the FIX session, when an Id is set, sending stamps SenderCompID with Id.SenderId and TargetCompID with Id.TargetId. That echoes the client's own header back to it, when the server should send from the client's target to the client's sender. The login-failure warning in FixServer builds its header by hand with the same mistake, so I swap it there too. I'm fixing both places instead of relying on one. That warning goes out before any client id exists, so the session's Id == null path only checks that the fields are present. I also stamp MsgSeqNum inside the same lock that appends to _messages, so numbers follow the order messages are written. After a batch completes, I check whether more messages were queued meanwhile and keep sending; otherwise they would sit idle until the next send.

The cancel report sets OrigClOrdID from UserExtId but leaves ClOrdID empty, and ClOrdID is required, so I fill it with the same value. In SendLogon, the reconnect lookup matches s.Id == client, which probably finds only the same session. I change it to match another session with the same SenderId and TargetId. Tests should pin down the swapped comp IDs, sequence numbers that rise strictly, the ClOrdID on cancel reports, and that a second logon with the same pair logs the reconnect warning.